The recognition code has a few throwaway local variables that only pass a value along to the next line, such as a copy of a caught exception and a resolved runtime. They add noise without adding meaning. I want them inlined so the code reads more directly, with behaviour unchanged.

In RecognitionController, the catch block copies the caught exception into a local called details. It then checks that copy for null and rethrows it through ExceptionDispatchInfo.Capture, which keeps the original stack. ResolveStreamResults also stores ResolveRecognitionRuntime(channel) in a local, only to pass it straight into ResolveEngineStreamResults. Neither local carries a name or purpose beyond the expression it holds. I use exception directly in the catch, and I call the runtime resolver inline as the argument.

Ordering is the edge case. RemoveSelfUtteranceAsync(run) still has to run before the rethrow, and the null check and the trailing return stay as they are, so control flow does not change. Sibling engine files have the same one-use locals and a redundant null cast, so I tidy those alongside. No new test is needed. Existing tests should still show that a failing run is removed and that the rethrown exception keeps its original stack trace.